The log code finds a window's controls through a helper whose name, GetVariabileConDatoProcessato ("variable with processed data"), says nothing about the key it matches on. Each control has a write order: the position its value takes in the log, the store and the charts. That is the key the log relies on. Reading the log routines, you cannot tell this lookup apart from the channel-based lookups used by the strip chart code. The log should fetch controls by write order through a lookup whose name says so. It should report misses, and the logged output must not change.

Five places in LogClass resolve a logged channel to its CtrlWinClass through CalibrationWindowLoader.GetVariabileConDatoProcessato. Each passes a short, an integer and a ByRef Boolean taken from the LogChannelIndexes table. The calls feed different routines:
- building the recorded columns, where the index advances once per channel,
- checking RisultatoUltimaLettura,
- reading DbMisBase_get and LogManager.ShouldLogChannel,
- testing whether CustomSize is zero to invalidate the scale,
- reading DtbLimMinimum_ING_scaled and DtbLimMaximum_ING_scaled.

In every case the log wants the control whose value sits at a given position. That position is the write order stored in OrdineScritturaPerLogStoreEChart. The helper's name hides this.

I'll put a lookup in a partial of CalibrationWindowLoader that says what it matches on. GetCtrlByOrder(windowIndex, order, found) walks DisplayState.ControlCache(windowIndex).Values. It returns the first control whose OrdineScritturaPerLogStoreEChart equals order. It sets found to False and returns Nothing when the window has no cache entry or no control matches. The strip chart code is being moved onto FindControlByChannel for its channel-number lookups. Having two clearly named entry points, one per key, fits that better than keeping one vaguely named helper around.

I keep every argument exactly where it is. Only the method name changes at each call site. The local names in LogClass are confusing: the value from column 2 of LogChannelIndexes is called ctrlnum or indcan, yet it goes in the first slot, which the new signature calls windowIndex. Column 1, called GruppoLogDellaVariabile, goes in as order. Changing the argument order on top of the rename would risk silently shifting every logged value. So I preserve the existing mapping and accept that the local names read oddly. Whether column 2 really holds the window index and column 1 the write order still deserves a look against the code that fills LogChannelIndexes. Renaming those locals could come later, separately.

None of these call sites looks at result before dereferencing the returned control. With the new lookup, a miss yields Nothing, and the next member access throws. That covers a window missing from ControlCache, and an order that no longer exists because a control was removed, which UnregisterControl now makes possible. I'm not changing that handling here. Whether a miss can actually occur while logging still needs checking. Another open point is duplicate write orders in one window: the new lookup returns whichever the dictionary yields first.

Besides LogClass, any other callers of GetVariabileConDatoProcessato need moving, probably via a project-wide search. The same goes for the old ctrl_get and GetWinClassByChannelId names, which the strip chart files are switching to FindControlByChannel. The old helpers can go once nothing references them, and the build will confirm that.

Tests should pin down the lookup itself. It should return the control with the matching write order, return Nothing with found False when the window index is not in ControlCache, and do the same when no control carries that order. At the LogClass level, a window with several channels should produce the same column values and positions, the same ShouldLogChannel decisions, and the same scaled minimum and maximum as before the rename.